The database attach/detach editor file carries using directives for namespaces it no longer references (Doe.Meta, Doe.Requests, Plugins, SqlServer.Env.Utils, Trl.Databases). The dead imports clutter the file, hide its real dependencies and invite compiler or analyzer warnings. They should be gone, with behaviour unchanged.

The file in the DatabaseAttachAndDetach namespace imports Quest.Toad.Doe.Meta, Quest.Toad.Doe.Requests, Quest.Toad.Plugins, Quest.Toad.SqlServer.Env.Utils and Quest.Toad.Trl.Databases. As far as I can tell, nothing in it resolves a type through them; the editor relies on Doe.Base, the SqlServer.Doe namespaces, Trl, Util and the others that stay. This is part of a wider sweep over the SqlServer plugin that drops stale usings file by file, so I keep the edit to this header only and don't rewrite logic or reorder the remaining directives.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. A plain using removal can break the build that way without showing up in a text search. Quest.Toad.Trl.Databases especially could share type names with Quest.Toad.SqlServer.Trl.Databases, so I check that nothing becomes unresolved or changes meaning. A clean build of the project is the real test. No runtime behaviour should change.